Conditional questions break in two ways. If a question they depend on has no answer yet, the form throws instead of hiding them. A grid that was hidden by one answer also never returns when the answers change so that it should show again. Hidden grids and charts should reappear in their original position.

Today the visibility check in InitializeComponent unboxes each rule key straight from Dataobject with an (int) cast. An unanswered key gives null, and that cast throws, so the form fails on the dependent question. When visible ends up false, intelligentDataGrid1 is taken out of Controls. No branch puts it back, so one wrong answer hides the grid for good. I will treat a missing answer as -1 by coalescing before the cast, on the assumption that no rule lists -1. A null key then matches nothing and the grid stays hidden. When visible is true and the grid has no Parent, I add it back and move it to child index 0 so it sits above the spacer again.

The chart controls have the same two faults and get the same fix. The other question types need the null coalescing too. I checked for a Parent instead of calling Add every time, because repeated assignments must not re-add or reorder a grid that is already shown. A test should set Dataobject with a rule key unset and expect no exception and the grid removed. It should then set a matching value and expect the grid back at index 0.